A field's variable scope is lost when a DataGatherer field definition is saved to XML and loaded back. Whatever scope a user sets reverts after a reload. The setting should survive the round-trip like the field's other settings, such as field type and trigger.

Right now the field's XML serializer writes attributes like STR_FieldType and STR_Trigger, and the loader reads coordinates and field type back. Scope is never written and never read, so after a reload this.Scope keeps whatever value the constructor gives it. The fix is to mirror the existing pattern. When writing, I add a scope attribute next to the field type using Scope.ToString(). When reading, I look up the STR_Scope attribute on the element.

Older XML files have no scope attribute, so a missing attribute must leave the current Scope untouched rather than fail. I use Enum.TryParse<VariableScope> instead of Enum.Parse so that an unknown or hand-edited value is ignored instead of throwing during load. The STR_Scope constant probably still needs to be declared alongside the other attribute names. A test should round-trip each VariableScope value. It should also check that a document with no scope attribute, or with a garbage one, loads with the default scope intact.